Numeric settings in our configuration files are parsed using the machine's current culture. On a German-locale box, a value like "2.5" for a double is misread or fails outright. Settings should read identically regardless of the host's regional settings.

Every place that turns a raw setting string into a primitive calls Convert.ChangeType(value, typeof(T)) without a format provider, so it falls back to CultureInfo.CurrentCulture. Under a comma-decimal culture such as de-DE, "2.5" no longer parses as two and a half. In ReadPrimitiveValue with a default, nothing is thrown: the dot is read as a group separator, and 25 comes back with true. The config file format is fixed and written with a dot, so the parse must not depend on the host. I'll pass CultureInfo.InvariantCulture to each ChangeType call. That covers the TryGetValue path, both ReadPrimitiveValue overloads here, and the sibling reader that also handles enums. Enum.Parse is not culture-sensitive, so it stays as it is. The file needs a using for System.Globalization if it isn't already imported.

The alternative, setting the thread culture around reads, is fragile and leaks into callers. An explicit provider is local and obvious. The test should switch CurrentCulture to de-DE, read a "Ratio" of 2.5 through TryGetValue and both ReadPrimitiveValue forms, assert 2.5 and true, and restore the culture in a finally block.